The billing test for account 500001 reaches the billing page and checks the invoice, but the account has no vehicle on it. The test never shows that a vehicle's registration fees reach the invoice. It only proves the form and denial fee rows appear. The test should finish the weight groups and add a tractor before billing. Then it should confirm that the invoice carries a positive amount due.

Right now the test opens billing for 500001 and confirms "Plate Transfer Fee" is absent. It then marks Form1Status through Form4Status as SATISFIED, presses Continue, and checks that the fee rows appear and that SUP_STAT_IND is "I". Nothing in that flow puts a vehicle on the supplement, so the fee calculation probably invoices only the flat fees. That leaves the distance-based jurisdiction fees (OH and IN, plus IN's improvement fee) untested. Before the forms step I want to go to the weight group selection, press BTN_DONE, and add a tractor on the vehicle page. Then I press PROCEED and return to the billing page.

For the tractor I reuse VehicleTests' existing tractor helper rather than copying its field list. That means widening it from private to internal. Its VIN and unit number are given per call, so I can pick a VIN and unit of my own. It still needs a look that this VIN does not collide with fixtures for the same account. For the final check I join MCS_INVOICE to MCS_IR_SUP on INVOICE_NBR for account 500001, supplement 0. I assert only that INVOICE_AMT_DUE_ROUNDED_USD is greater than zero. An exact figure would tie the test to fee tables and rounding that may change.